The eligibility verification process in the claim-process code refers to the patient model by its bare name, Patient. With the patient screens and their new tests now built together with it, that name no longer reliably means the patient model. The code should build and keep using that model without changing behaviour.

Right now EligibilityVerificationProcess declares its Patient property with the unqualified type Patient and creates it in the constructor with new Patient(). Probably some other type or namespace named Patient is now reachable from GARLADOR.ClaimProcess, so the compiler either reports an ambiguity or picks the wrong one. The property also shares its name with its type, which makes the lookup even less clear. I still need to check exactly which declaration is competing. I will qualify both places as Model.Patient. That is smaller than renaming the property, which callers set directly, and clearer than adding a using alias at the top of the file.

Insurance and Pharmacy stay unqualified because nothing suggests they clash. Other classes under ClaimProcess that use the bare Patient probably need the same fix, so I should search for them. Tests should pin down that the solution builds, and that a newly constructed process has a non-null Patient of the model type alongside the E1 transaction header.